Much of the module-startup, shutdown and text-run plumbing in the `Module1` partial class uses names that say nothing about their purpose. Examples are the namespace `b`, fields such as `iv`, `iy` and `jg`, and helpers such as `oo`, `pu`, `tn` and `si`. `IsNativeShutdownPending` is worse, because it reports whether initialization work remains, not whether a shutdown is pending. This makes the load and unload paths hard to review and easy to misuse. I want every such identifier to carry a name that states its role. Behaviour must stay exactly the same.

Today the load and unload logic works, but reading it means keeping a private glossary. `OnAppDomainExit` runs the exit callbacks, clears `iv`, and runs `_cexit` only when `jb` is set. The unload handlers decrement `iy`, and the caller that brings it to zero runs `sz()`. `InitializeNativeModule` increments `iy` and calls `sw(t)`. Comments exist only to explain the letters; one says "iv: the process-wide exit list is set up", another says "The load count." The text-run setters call `oo` to assign a string, and the glyph-run code calls `pu` to grow its list. Nothing in those names tells a reader what happens.

The most harmful case is `IsNativeShutdownPending`. It returns true when the exit list exists (`se()`) and `iv` is clear. It also returns true when `sf()` holds, `ix` is clear and `__native_startup_state` is still `__uninitialized`. Both branches ask whether setup still has to run. Nothing in either branch concerns shutdown. Anyone calling it by its name would invert its meaning. So I am renaming it to `NeedsInitialization`, and the helpers it uses become `HasProcessExitList` and `HasNativeStartup`.

I prefer renaming to adding more comments, because the comments already try to do this job and the names still leak into every call site. Where a convention exists, I follow it. The exit-list triple `jf`/`jg`/`jh` sits next to `_atexit_m`, `_atexit_helper` and `_initatexit_m`, so `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m` fit that family. The namespace `b` becomes `CrtImplementationDetails`. Once the names carry the meaning, some explanatory comments become redundant; the "load count" note goes away. I rewrite the comments that mention the old letters so they refer to the new names.

The tricky spots are places where a name is used as an address rather than called. `RegisterAtExitCallback` passes `&rv` as a function pointer, so its new target `MarkShuttingDown` must keep the same signature. `_atexit_m` pins the list fields in `fixed` statements. The load counter is passed by `ref` to `Interlocked.Increment` and `Interlocked.Decrement`, and the flags are `[FixedAddressValueType]` statics. Renaming these keeps their types and attributes, so pinning and atomic behaviour do not change. `Progress.State` works the same once `b.` is dropped, provided the `using` now names the new namespace.

This class is partial, so the declarations live in another file. That file needs the matching renames: the namespace declaration, the flag and counter fields, the managed-value helpers `tm`/`tn`/`to`, and the `se`, `sf` and `si` definitions. Other definitions are probably elsewhere too, and they still need a look: `sz`, `sw`, `rv`, and whatever calls the old `IsNativeShutdownPending`. Every reference has to be updated together, or the build breaks. A half-rename that compiles would be worse, for example a leftover `b.Progress` in some other file.

A test should pin down that nothing behaves differently. `NeedsInitialization` should return the same result as before for each combination of exit-list presence, the two flags and the startup state. After `OnAppDomainExit`, both flags should be clear; `_cexit` should run only when the runtime-started flag was set, and that flag should end up false. Decrementing the load count from one should run the default-domain exit exactly once. `AssignString` should keep its existing behaviour when the source text lies inside the target string's own buffer.